The SPED and spreadsheet import routines in this form store nearly every condition in a throwaway local (flag, flag2, up to flag18) and then test that local on the next line. The names carry no meaning, so it is hard to see at a glance which record type or column a branch handles, and the numbering invites confusion when code is added or moved. These checks should read directly as the conditions they test. Parsing, filtering and the lists produced from the files and the spreadsheet must behave exactly as they do now.

The import methods here read SPED text files line by line, split each line on '|', and branch on the record code in array[1]. That code is compared against values returned by coi.cpt methods such as dd(), fH(), Css(), fh(), fg() and dH(). What those methods return is not clear from their names, and I treat them as opaque. The spreadsheet method walks worksheet cells and assigns fields by column index (2, 8, 10, 11, 12, 16). Throughout, each test is first assigned to a numbered bool and then checked with if (flagN). The pattern adds nothing. It only separates each condition from the branch it guards.

The problem is readability, not behaviour. When I read "if (flag5)" I have to look up a line to learn that it means "this is the conversion record" or "column 10". The numbering restarts in each method, so flag4 means one record code in one method, another in the second, and a column index in the spreadsheet method. Moving the expression into the if makes each branch describe itself, and keeps the existing comments next to the condition they explain.

I could rename the locals instead, to something like isHeader or isColumn10. That keeps an extra line per check and leaves me naming record codes I cannot describe with confidence, since the coi.cpt values are opaque. Inlining is simpler and needs no new names. None of the conditions is long enough to need a name to be understood, except perhaps the two CFOP groups. Those already have comments above them saying what each group means.

Before I inline anything, I confirm that each flag is assigned exactly once and read only by the if on the very next line. If a flag were read again later, or were written between its assignment and its test, inlining would change behaviour. In the places I'm touching, each one is used once, immediately. The numbering in the item-record block jumps from flag9 to flag11. flag10 probably sits in a part of the method I'm not editing. I need to check that it does not depend on any flag I'm removing, and leave it alone otherwise. Evaluation order and short-circuiting stay identical, because the same && and || expressions are evaluated at the same point. The early return when the header date is on or before 1 May 2019 still fires under the same comparison. The break in the unit-matching loop still stops at the first match. Other things also stay exactly as they are: the case-sensitive extension check, the Convert.ToDouble calls that use the current culture, and the ParseExact calls with coi.cpt.Fs(). I'm not touching any of them in this pass.

Nothing outside this file should need to change. The flags are method locals, so no callers or other types can see them. The class members these methods fill keep the same contents: lista_registro_0220, lista_bloco0200, acesso_dados.lista_Bloco0150_F, lista_Historico_de_lancamentos_sped and lista_Recolhimento_planilha_ICMSR.

A test should pin down that the output is unchanged. I would feed a small SPED file with a header, participant, product, conversion and item records through both loaders. The test then asserts the resulting lists, including fator_0220, unidade_c170, and which items land in the history list for each CFOP group and CST. It should also cover a header dated on or before 1 May 2019, which must cause an early return. A spreadsheet check should confirm that the column-to-field mapping still holds.